The top navigation buttons in the news module's administration area show up with missing or empty captions. The "topButtonNews" label and the others should display their localized text from the CustomFieldsManager resources, so administrators can see where each button leads.

In GenerateHTML, the resource file passed to Localization.GetString is built as controlPath plus "App_LocalResources/CustomFieldsManager.ascx.resx". DotNetNuke's localization expects the resource file path without the ".resx" extension. It adds the extension itself and resolves culture-specific variants such as CustomFieldsManager.ascx.de-DE.resx. With ".resx" already in the path, the lookup probably lands on a nonexistent "…ascx.resx.resx" file, so every button caption comes back empty.

The fix is to drop the extension so the path ends at "CustomFieldsManager.ascx". Appending ".resx" elsewhere or loading the file by hand would bypass DNN's culture fallback. The customResxFolder parameter is still unused for this lookup, so it needs a separate look. Other resource paths in the project may be built the same way and should be checked. A test should confirm that the "topButtonNews" caption resolves to non-empty text for the default culture and for a culture that has its own resx.